Three problems in the tax declaration business logic need fixing. After the total for PL_03_1_TD_TAIN is recomputed, the loop that refreshes a table's rows can walk into rows that belong to the following table. The check that a table's shares total exactly 100 fails on valid inputs such as 33.3 + 33.3 + 33.4 because of floating-point error. The period-eligibility check wrongly rejects later periods: a month in a later year with a smaller month number, and every quarter after the one that contains the cut-off date. All three should behave correctly.

The refresh loop after writing total_col_1 into the tongCong cell runs from the table's DataLocationTemplateRowStart up to an exclusive bound, range_wait_update_row. When a next table exists, that bound is taken from the next table's start row minus one. Otherwise it is this table's start plus its RowsValues count. These two rules disagree. The next table's position depends on template layout, such as headers and total rows in between, and not on how many data rows this table has. So the loop can touch rows that are not data rows of this table, or even rows of the next one. I will use start plus row count in every case, which is what the comment's example describes: a start of 12 with 3 rows gives an exclusive end of 15. That count is the actual extent of this table's data. I will update the comment to match.

The shares check sums column 4 over every row into C11Values and compares the result with exactly 100. As a double, values like 0.1 or 33.3 are not exact, so a sum that is mathematically 100 can come out slightly off and every share cell gets flagged pink. I will make the accumulator decimal and cast each converted value to decimal as I add it. I could compare against a tolerance instead, but that would also accept sums that really are slightly off. Decimal keeps the comparison exact for the decimal text users type in.

There is a catch. ConvertHelpers.ConvertToDouble still produces a double first, and the cast to decimal rounds it to the nearest value with the usual significant digits. For ordinary share values with a few decimal places, that gives back the intended decimal. Inputs with many digits are still worth a look. The comments about skipped rows still being summed, and about the exact comparison, stay true, and I will change the second one to say the sum is decimal.

The monthly check compares year and month separately: dtPeriod.Year >= dtMoc.Year && dtPeriod.Month >= dtMoc.Month. If the cut-off is in July, January of the next year fails because 1 < 7. The fix is to compare dates directly, dtPeriod >= dtMoc, and keep the ngayHetKy >= dtMoc condition. One edge case needs checking: if dtPeriod is the first day of the month and the cut-off falls mid-month, the month containing the cut-off used to pass and now fails. I expect the cut-off dates used here are first-of-month, but I still need to confirm that.

The quarterly check parses PeriodInfo.TuNgay and requires the quarter to start on or before the cut-off and end on or after it. That matches only the one quarter containing the cut-off, so later quarters wrongly fail. What is wanted is every quarter ending on or after the cut-off, which is ngayHetKy >= dtMoc. The start date is then no longer needed, and neither is its ParseExact call, which could throw on a malformed TuNgay. The yearly and incidental branches stay as they are.

Tests should cover several cases. A table with a following table refreshes exactly RowsValues.Count rows. Shares of 33.3, 33.3 and 33.4 pass, while 60 and 39.9 are flagged. Monthly eligibility accepts January of the year after a July cut-off and rejects the month before it. A quarter that starts after the cut-off is eligible, the quarter containing it is still eligible, and a quarter ending before it is not.